The music toggle in the settings class wraps each GameObject.Find result in a redundant "as GameObject" cast before fetching the AudioSource. This is noise that obscures the logic. The code should read plainly, with music behaviour unchanged in every scene.

In the music setter, scenes with Application.loadedLevel at or below 1 look up the "Music" object, and later scenes look up "GamePrefab". Each branch casts the result of GameObject.Find with "as GameObject" and then calls GetComponent<AudioSource>(). Find already returns a GameObject, so the cast converts nothing. It does not guard against null either: if the object is missing, the call still fails at GetComponent. I'm dropping the cast in both branches. Adding a real null check would change behaviour, and I'm deliberately not doing that here.

The same cleanup fits the upgrade bar drawing in MainMenu. There, fillwidth is computed from float arithmetic and wrapped in needless (float) casts. The Rect width for the unavailable segment also has a cast that the Rect constructor would do implicitly. The (float) on the texcoord division stays, because that one really prevents integer division.

Nothing observable should change. A quick check is to toggle music in scene 0 or 1 and in a later scene, and to see the bar fill at levels 0, 9 and a capped maxLevel.